The object pool code uses cryptic underscore-heavy names like _lock, _ret and o_, which make it hard to read and maintain. Rename these to plain, descriptive names so the pool reads clearly, with its behaviour left exactly as it is.

Right now the pool item exposes a method called _lock that sets its status to BUSY. Get keeps a counter _ret and a local o_. It loops while the counter is below this.retry. On each pass it calls get(), and if that returns null it sleeps for this.sleep. Otherwise it returns the object. After the retries run out it throws "Object not available now." The names hide what is going on. _lock sounds like a monitor lock, when it only marks the item as taken. I'm renaming it to take, the counter to tries and the local to item.

This is a rename only. The loop bound, the sleep, the exception text and the FREE-to-BUSY check in get stay the same. The internal call in get has to change to item.take(). Any other callers of _lock elsewhere in the project probably need updating too, so I'll search for them. The thread pool file is getting the same kind of cleanup. Existing tests on retry exhaustion and handing out free items should still pass without any change.